The command filter for the editor view picks out the parameter-info, complete-word and show-member-list commands by raw numbers cast to the VSStd2K command enum. A reader cannot tell which commands these are, and the numbers are repeated between command execution and status reporting. The checks should name the commands they mean, and behaviour must stay exactly the same: same commands handled, same results.

Right now the switch over `(VSConstants.VSStd2KCmdID)commandID` has cases built from casts of 104, 107 and 108. The 104 case calls `d.Trigger.ShowCompletionOrTip` with `FilterState.Enter`. The 107 and 108 cases share a branch that passes `FilterState.ShowSession`. All of them return `S_OK`, so these commands never reach the next target. Later, the status loop over `prgCmds` tests the same three cast numbers and marks those commands `OLECMDF_SUPPORTED | OLECMDF_ENABLED`. Nothing is wrong in how it runs. The problem is readability and keeping the two places in step. Someone changing one list has to decode the numbers to be sure the other list matches.

I'll swap each number for the matching named member of `VSStd2KCmdID`: `PARAMINFO`, `COMPLETEWORD` and `SHOWMEMBERLIST`. I won't add private constants, because the enum already names these commands. Before editing, I need to check that these members really have the values 104, 107 and 108. If one differs, behaviour would change without any warning. Nothing else should change: the `default` branch, the filter states and the flags all stay as they are. A test should check two things. Executing each of the three commands calls `ShowCompletionOrTip` with the right `FilterState` and returns `S_OK`. A status query reports exactly these three as supported and enabled.